In the property grid's slider editor, pressing Escape does not cancel the edit properly. The typed text stays in the box and can still be committed later, so Escape behaves like a half-save instead of a revert. Tearing down the slider also leaves the old slider control attached to its parent without being released. Escape should discard the pending edit and show the property's current value again, and the slider's host control should be fully cleaned up when it goes away.

Right now both Escape branches, in the slider's KeyDown handler and the one further down, only set editValue to false. The comment says SetValue is skipped on purpose and the slider goes away at the next UpdateControl. The problem is that saveText stays as it was, and the text box keeps whatever the user typed. So a later focus loss or update can still commit the abandoned text, or at least show it. To make Escape a real cancel I'll clear saveText as well as editValue, then reload the box from the item through SetTextBoxValue. I'll only do that when ItemData is a UserControlPropertyValueBaseData, because that is the type SetTextBoxValue takes. I'm not writing a separate revert path, since SetTextBoxValue is already how the box gets filled from data. I'll update the comment to say what Escape now does.

In the teardown block, ctrlSliderParent is set to null after the handlers are unhooked, but it is never taken out of its parent's Controls or disposed. That probably leaves a stale child control and its handle behind. I'll remove it from its Parent when it has one, then dispose it, all inside the existing try. A test should type into the field, press Escape, and check that the original value shows and that nothing is committed on the next focus loss. A second test should check that closing the slider leaves no leftover child control.